Two machine tests only repeat setup that neighbouring tests already do. The test for a spin pressed while the win lines animate, and the test for a cascading spin paying its opening spin's sack, each enter a machine from scratch, and that is probably the slowest part of every test. I want both scenarios folded into the existing tests that already enter the same kind of machine, so the suite enters machines fewer times. The tests must keep the same assertions, and each merged scenario must leave the machine clean enough for the checks that run after it.

Right now `ASpinPressedWhileTheWinLinesAnimateRunsOneStarALineAndEndsTheirAnimation` calls `Enter("normal")`, reaches the `LineAnimator` through `m_MachineDirector`, `spinDirector` and `m_lineAnimator`, and forces three-of-a-kind odds so there are 25 small wins. It then presses Spin again during the line animation. It expects 25 playing `Effect_LineDraw_trail` particle systems after 0.2 s, no line wins in the second result, and the animation flag cleared. `ACascadingSpinPaysTheSackOfItsOpeningSpinOnTheStepThatEndsIt` calls `Enter("cascade")`, installs `FixedOdds` with a guaranteed sack, and hooks `onDisplayResult` with an anonymous lambda that turns the refill into a losing board. It then checks two results, a sack of 25, and the balance. Both tests pay for a full machine entry just to run one scenario.

For the line-animation scenario, I add it to the end of the earlier test that already checks the balance after a spin and that the label reads "SPIN". That test finishes in an idle machine, which is the state the scenario needs at its start. The scenario reads only `lastResult`, the animator's state and the playing particle systems, so the earlier balance checks stay intact. The closing `Assert.Empty(EngineHost.Exceptions)` still runs last and covers both parts. I don't restore the odds afterward, because nothing in that test follows the scenario.

The cascade merge is harder, because the existing cascade test goes on to run four spins. Each of those checks `start - 25 + lastResult.winAmount` against the balance, and it should run on the machine's own odds. So I put the sack scenario right after `Enter("cascade")` and before the loop. Placing it first also matters for `Assert.Equal(2, results)`: `results` probably counts every displayed result since entry, so it only equals 2 if nothing has spun yet. The existing `before` balance, captured just after entry, serves the sack scenario's balance check as-is.

Afterward the machine has to go back to normal. The old test never detached its lambda, which didn't matter in a test of its own. In a shared test, though, the handler would keep overwriting `odds.odds` on every display. I store the handler in a local `refill` so I can add it and later remove it from `onDisplayResult`. The `Odds` helper probably replaces the spin service's odds source. So before calling it, I read the current `IOddsService` out of the `oddService` field of `m_SpinService`, and afterward I put it back by invoking `setOddsService` through reflection. I don't add a helper method to reset odds, because the reflection keeps the fix inside this one test. It's worth checking whether `Odds` touches anything else that also needs restoring.

Some edge cases need a look. The sack scenario needs the longer `RunUntilSpinEnds(60f)`, because the display shows the 25 lines one by one. The loop keeps the default timeout, which works once the real odds are back. If restoring failed, the loop would keep hitting the fixed losing board. It would probably still pass the balance check but prove less, so I want the restore to be explicit rather than relying on the loop happening to work. The `FixedOdds` object whose `odds` the handler mutates must be the same instance passed to `Odds`, as it was before.

The merged tests must still pin down everything the separate ones did. In the normal machine that means: the animation is running after the winning spin, 25 trail effects play when the next spin is pressed, the next result has no line wins, and the animation flag ends false. In the cascade machine that means: exactly two results, a `flyingSackWinAmount` of 25, a balance equal to `before - 25 + winAmount`, and then four ordinary spins that each settle correctly on the restored odds. Both tests still end with no engine exceptions.